The parameter names in the character customization handlers for clothing, hair type and eyelashes are vague single letters like `i` and `a`. They should be descriptive and consistent with the neighbouring methods, so the code is easier to read and maintain. Behavior must not change.

In MenuPersonalizacion, `ropaskin(int i)` stores the value in `ropa` and forwards it to `rop`. `peloskin(int i)` stores it in `tipopelo` and calls `gettipopelo`. `lashes(bool a)` sets `pestañas`, toggles `impestañas` and calls `gameManager.getlashes`. Nearby methods such as `getojos(float valor)` already name their argument `valor`. These three use `i` and `a`, which read like loop counters or throwaway names. I'll rename them all to `valor` to match.

This is a rename of parameters only. Parameters are local to each method, so callers that pass arguments by position are unaffected. Callers that pass by name would need updating, and UnityEvent bindings set up in the inspector probably match on method name and signature, not parameter name, but that still needs a quick look. The same cleanup is under way elsewhere, for example replacing `menet` with `menuManager` in ControladorDatosJuego. No new test is really needed. A compile plus a quick check that changing clothing, hair and eyelashes still updates the sprites and the GameManager is enough.